The code that opens the payment-split editor and reloads rows after it closes carries explicit casts that do nothing: one to long on the item ids passed to dtg_load, and one to Form on the owner passed to ShowMdiChildForm. They clutter the code and hide the real types. It should read cleanly and behave the same.

When the editor closes with OK, the onClose handler loops over frm.Rozdok_id and calls dtg_load((long)p.Dane2, 0) for each item. The cast to long only helps if Dane2 could be some other type, and I expect that it is already long. That still needs a look at DDaneDod.Poz, because if Dane2 is an object or a decimal, dropping the cast would change which dtg_load overload is chosen or stop it compiling. In the same way, (Form)this is an upcast of the current form, and ShowMdiChildForm should take this as it is. I need to confirm that no overload of ShowMdiChildForm takes a more specific type than Form, since with one the cast would be picking the overload.

Past those two cleanups, nothing changes. The order stays show the editor first, then Enabled = false, with only FormClosed turning the form back on. The IsDisposed check and the DialogResult.OK check stay too. To test it, open the editor, confirm with several items, and check that each row reloads and the parent form is enabled again.